The Ixronix mine plugin declares generic type names inside the shared CodexColiseumEnemies namespace, among them the plugin class itself and the enemy spec, visual, motor and receiver classes. Other enemy mods probably use the same namespace and could collide with these names. These types need distinct, Ixronix-specific names so the assemblies stay unambiguous. Logging, drops and combat behaviour must stay exactly as they are.

The death-loot component in this file reports its drop lifecycle through the static Plugin.Report. Those reports cover arming when Died is hooked into body.OnDeath, success with the item UID and position, failure, and cancellation when the gate is still Pending. The plugin class in the main file is named Plugin, alongside EnemySpec, InvisibleReceiver and NativeEnemy. These are all in CodexColiseumEnemies, which other mods may also define, so these bare names probably risk clashing. Some types already carry the Ixronix prefix, such as IxronixDeathLoot and IxronixCombatSchedule, so I am giving the rest the same prefix. I am renaming the types rather than moving them to a new namespace, because a new namespace would touch every using directive and the existing convention is already the prefix.

Once Plugin becomes IxronixPlugin, every caller has to follow. Here that means the four Report calls. Elsewhere it means the ice explosion's reports, the motor's AllowsDamage and its heal report, and the AddComponent calls for the receiver and native-enemy types. Other files probably reference these names too and still need a check. The message strings, the BepInPlugin id and the version stay untouched, so saved configs and log greps keep working. The main check is a clean compile. After that, a spawn and kill in the mine should show the same DROP ARMADO and DROP OK lines as before.